The merge window has two problems. First, the destination folder for a new file is worked out wrongly when the file's name also appears earlier in its path. For example, a file named "data" inside a folder called "data" ends up with a mangled destination. Second, pressing Stop during a merge turns Start back on right away, while the worker may still be running. An interrupted run is then reported as "Completed" and the progress bar jumps to full. What I want is for Stop to leave Start disabled until the worker has really finished, for an interrupted run to say "Interrupted" and keep its real progress, and for destination folders to always be correct.

Today, in the loop over FilesNewCopy, destdir is built from AFSL2FullName. First Source is replaced with Target. Then every occurrence of AFSL1Name is replaced with an empty string. The intent is to strip the file name from the end of the path. Because Replace hits every match, a folder segment that contains the file name's text gets cut as well. Taking a Substring that drops exactly AFSL1Name.Length characters from the end removes only the trailing name, which is what the later Split on '\\' expects. This assumes destdir really ends with AFSL1Name after the root swap. That is probably true, since both come from the same file, but I should confirm it. The root swap still uses Replace, so a path that repeats the Source text is still altered there too. I'll update the comment to say so.

For stopping, button2_Click currently sets stop and re-enables button1 at once. The polling loop in button1_Click is still spinning until bgwrkr.completed, so a second Start could overlap a worker that is still running. After that loop exits, completed is always true, so every run gets the label "Completed" and pbStatus is forced to Maximum. I'll have button2_Click only set the flag and disable itself. After the wait loop, I'll branch on stop. A stopped run gets the text "Interrupted", keeps pbStatus at its last real value, and re-enables button1. A normal run keeps the current behaviour.

The main window's stop path follows the same pattern in this change. There, EnDi(true) moves to after the workers finish, so I'll keep the merge window consistent with that. A test should check three things. A file named like its parent folder must get the right destination folder. Start must stay disabled after Stop until completed is true. The status text after a stop must read "Interrupted" and the progress bar must not be at full.